Several fields in FilterPanel are declared with types too general for what they hold. They are typed as object, Control or Label when the panel actually holds text boxes, combo boxes, a button, a tooltip and a string array. Member access then needs casts or fails to compile. Each field should have its real type so the panel's code type-checks cleanly.

FilterPanel declares several fields with vague types. countLabel is a Label but holds a TextBox. heightTarget is a plain object where a TextBox belongs. resultLabel is a Label even though it is used as an array of strings. HelpControl is a Control but is really a ToolTip, which is a component and not a control at all, so it could never have been assigned to that field. PreviewControl, a public field, is a Control but is a Button. AspectBox and extraIndex are Control and object when both are ComboBoxes. With these types, calls like SetToolTip, SelectedIndex or Click-specific members either need casts or do not compile.

I will narrow each declaration to its concrete type rather than add casts at every use. That keeps the usage sites readable and lets the compiler check them. resultLabel is odd: its name suggests a label, but I will declare it as a string array to match how it is used. I will keep the name for now. PreviewControl is public, so any outside code that assigns a non-Button to it probably needs a look. Other fields such as WidthBox and optionControl1 stay as Control. After the change, the project should build, and the panel should load and wire its tooltip, combos and preview button without invalid-cast errors.